The menu and game-rules test classes have grown tests that overlap with other tests in the suite: the back-from-game fly-in check, the rate-dialog quit-count theory, the every-third-game interstitial check and the sound-off-across-relaunch check. Each launches and drives the game, so they slow the run and make the same behaviour fail in several places at once. I want the overlap trimmed without losing any assertion that only these tests make.

In this menu test class, BackFromGameSkipsFlyIn plays into a grid, pauses, taps Menu, waits up to 60 frames for SCENE_MENU and then expects 10 tappables. RateDialogOnlyWhenQuitCountIsWhenRate calls setRateUp WHEN_RATE - 1 or WHEN_RATE times, relaunches and checks for RateLater. In the game-rules class, one test checks the interstitial on the third game and the no-ad failure log. Another checks that sound stays off after a relaunch. I believe most of this behaviour is already exercised elsewhere, probably in the game-jobs tests, but I still need to confirm each one before deleting it.

Rather than keep whole duplicate tests for one extra assertion, I move the unique parts into the existing GameJobsTests scenarios. The third-game loss test already checks "[ads] interstitial requested", so I add the "[log] interstitialFailedToReceiveAdEvent: no ad" assertion there. The pause/banner test stops at "banner removed". I extend it to resume, assert the output starts with "[ads] banner shown", then pause again and expect PausePanel. The fly-in, rate-dialog and sound-persistence tests need a check that equivalent coverage exists before I drop them.